The engine tests simulate a one-finger swipe by building touch frames by hand. That duplicates what the command host already does for a "swipe" command, and the two can drift apart. The test swipe should follow exactly the path a scripted player swipe takes, so the tests check real behaviour.

Right now Drag in EngineTests fakes the gesture itself. It sets Input.touches to a Began touch at (500, 300) and runs Engine.Frame. It then steps through ten Moved touches toward (500+dx, 300+dy), each followed by a frame, ends with an Ended touch, and clears the touches. The Host type already understands a "swipe x y dx dy" command, so this is a second copy of the gesture logic. If Host changes how it steps a swipe, the test keeps its own version and the two disagree.

I'll make Drag a one-liner: a new Host writing to TextWriter.Null, so its output goes nowhere, executing "swipe 500 300 {dx} {dy}". The floats must be formatted invariantly. In a comma-decimal culture a value like 1.5 would print as "1,5", and Host would misparse it. So I use FormattableString.Invariant, which needs the System using. I still need to check that Host's swipe clears Input.touches at the end, as the old code did. Otherwise leftover touches will leak into later frames. The existing orbit and pitch-limit tests then act as the check that a Host-driven swipe gives the same results.